The structural parser cannot yet build some VB statements straight from their tokens. An Exit statement can only be made from a resolved exit kind, with no way to hand it the keyword text ("For", "Sub", ...) and its source range. A method call cannot be started from a name whose tokens the caller has already read. The Basic statement reader needs both so that these statements get correct names and ranges.

Today Exit has a constructor that takes an already-resolved exit kind, and nothing gives it a range. The call element keeps _Name, _NameRange and _ParensRange, and SetParensRange takes the paren tokens, but there is no entry point that starts a call from a name the reader already has. I am adding an Exit constructor that takes the keyword string and a SourceRange. It runs the string through ResolveExitKind and calls SetRange, so callers do not have to map "For" or "Sub" to the kind themselves. On the call element I am adding a virtual Parse(data, name, range) that sets the name, the name range and the element range. Subclasses can override it to go on and read arguments.

I am also adding a protected helper, ReadNameAndRange. It dequeues tokens up to the first "(" or until the queue is empty, joins their values into the qualified name, and spans the range from the first token to the last. If data is null or has no current token, it returns an empty name and SourceRange.Empty. If the first token is "(" itself, nothing is dequeued and the range covers only that token, which is worth a test. Tests should also pin dotted names with and without parentheses, and Exit ranges. The Basic reader files need an Expression alias, probably because the name is ambiguous with another namespace.